Every caller of SendRequest in the IP REST services has to cast the result to IRestResponse before it can read StatusCode or Content. The casts add noise, and a wrong runtime type only fails at run time. Callers should get a typed response directly.

Right now each call site wraps SendRequest in an explicit cast to IRestResponse. In this file that happens in the two read paths, where a 404 becomes a FileNotFoundException, and in the batch path, where PathsXml is built and a 207 Multi-Status is checked. The same cast appears in RefreshInformation and in CreateServices, which calls SendRequest on the IRestCommunicationService it is passed. The casts exist because SendRequest probably returns something looser than IRestResponse. Since every caller casts, the sensible fix is to have SendRequest declare IRestResponse as its return type so the compiler enforces it. Keeping a cast at each call site and adding more checks would only spread the problem.

The return type needs changing on IRestCommunicationService, on its implementations and on any test doubles. Once that is done, every cast can go, and the call sites keep using var or IRestResponse. Behaviour should stay the same. The 404 and 207 handling, and CreateServices adding no services on a non-200 status, work on the same properties as before. A test should check that a mocked SendRequest returning a 404 still raises FileNotFoundException with the path. It should also check that a 207 still takes the partial-success branch.